On the title screen, each time Load is opened the load screen's Ok and Back buttons pick up another copy of their click handlers. After the load screen has been opened a few times, a single press starts the load or plays the cancel beep several times. One press should act once, no matter how often the screen was opened.

Every click of Load runs this setup again. It hands StartLoad to the FileList delegate, then calls onClick.AddListener on buttonLoad with StartLoad and on buttonCancel with a lambda that plays SFX_MEDICAL_BEEP and hides m_loadScreen. The existing comment already notes the problem: AddListener only appends, so after n opens, pressing Ok calls StartLoad n times, and pressing Back plays the beep n times. SetFileListDelegate probably replaces the delegate rather than stacking it, but that still needs a look.

I'll call onClick.RemoveAllListeners on both buttons just before adding their listeners, and update the comment to match. Registering once at startup would also work, but the cancel lambda captures the current setup, so clearing and re-adding on each open is the smaller change. RemoveAllListeners only removes listeners added from script, so any wired in the Inspector still fire. Those need checking so they don't duplicate StartLoad. A test should open the load screen several times and check that one Ok press calls StartLoad once and one Back press plays the beep once.